The test setup in CommonService.Tests fails because its positional insert into secuser assumes the table has only two columns. Now that secuser has more columns, the fixture should seed user 'li' / '李四' without depending on the table's full column list, so the tests run again.

The seed SQL for this test deletes and re-inserts workflow, node, element, mail and notice rows, plus a secuser row for 'li'. Every other insert in that block names its columns, or supplies values for every column, as wf_workflow does. The secuser insert is one of two, along with wf_workflow_node, that pass two bare values. That works only while secuser has exactly two columns. Since the table has grown, the database rejects the statement with a column-count mismatch and the whole fixture fails before the test body runs.

I'll name the columns explicitly as logid and u_name, matching the style of the mail_m and bg_pub_info_m inserts. I could pad the positional insert with extra values instead, but that would break again on the next schema change. The remaining secuser columns probably need to be nullable or have defaults for this to work, so that needs checking. The test should still confirm that the user's name, 李四, resolves where the mail and notice records reference it.